The dragon-foot game controller is hard to read and review. Its local variables carry one-letter names, such as a, b, c, f, g and i. In MovePosition, a holds the carpet's tilt. In the touch handler, a holds the name of the object that was hit. The foot spawner uses a, b and c for lanes. A couple of casts add nothing. Please make the controller readable so the lane logic and the tilt behaviour can be checked at a glance. Gameplay must stay exactly as it is: the same tilt, lanes, spawn timing and input handling.

The touch handler raycasts, takes the hit object's name into a local called a, and compares it with "LeftButton" and "RightButton" to move the carpet within lanes 0 to 2. MovePosition reuses the name a for a float tilt: 0.15 when moving to a lower lane index, -0.15 when moving higher, and 0 otherwise. It rotates pritevioCarpet by that amount for half of timeSpeed, rotates it back to zero over the other half, and moves it to pritevioPosition[targetPos] with CompleteMove as the callback. CreateDragonFoot uses a, b, c, f, g and i for the loop lane, the two blocked lanes, the two spawned feet and the current lane. The same letter means different things in different methods, and that is the whole problem. The behaviour is fine.

I'll rename the locals by their role. The string becomes hitName. The float becomes tilt. In CreateDragonFoot, a becomes lane, b becomes firstLane, c becomes secondLane, f becomes firstFoot, g becomes secondFoot and i becomes currentLane. I'll also drop the (string) cast on hitGameObject.name, the (object) cast on the position passed to iTween.Hash, and the (transform as Transform) cast. Name is already a string, Hash takes params of object so the Vector3 boxes anyway, and transform is already a Transform. The (Ray) cast and the (GameObject) casts on Instantiate I'll leave alone. They are harmless, and touching them widens the change for no readability gain.

I could restructure more. I could declare the CreateDragonFoot locals at first use, collapse the for loop with its separately initialised index, or replace the blank-lane search with arithmetic. Each of those changes shape, not just names, and makes review harder. The brief is readability with identical behaviour, so I'm keeping the control flow, the declarations at the top and the redundant lane = 0 reset exactly as they are. The comment that mentions b and c has to be rewritten to say firstLane and secondLane, or it will point at names that no longer exist.

For edge cases I'll check that every use of each old name is replaced consistently. In CreateDragonFoot, firstLane and secondLane start at -1 and the loop always sets both, because exactly one of the three lanes is blankSpace. That still holds with the new names. The sign of tilt and the comparison of oldPosition against targetPos must stay untouched, or the carpet would lean the wrong way.

All the renamed variables are locals, so nothing outside this class can refer to them. The method names are what matter to other code: MovePosition, CompleteMove and CreateDragonFoot, plus the "CompleteMove", "CreateDragonFoot" and "StartAction" strings used by iTween, Invoke and SendMessage. Those strings are not being changed. Whether anything else calls these methods by name is probably irrelevant here, but the string-based callbacks must keep their exact spelling.

Since the behaviour doesn't change, a test should pin it down as it is today. The first thing to check is that, for each currentLane of 0, 1 and 2, the two spawned feet are the two lanes other than blankSpace, in ascending order, and blankSpace stays within the adjacent range. Next, MovePosition should produce a z tilt of 0.15, -0.15 or 0 depending on whether the target lane is lower, higher or the same as oldPosition. Finally, touch on LeftButton and RightButton should still respect the 0 to 2 clamp and the enableTouchInput gate.